The card download callbacks in SceneLobbyManager2 have names that say "pool" even though the visible-cards routine uses them too. That makes it unclear which flow a callback belongs to. The completion and failure handlers should be named for what they actually handle: completion of a card pool download, and failure of any card download. The doc comments should use the same wording.

Right now both the card pool routine and DownloadVisibleCardsRoutine pass onCardsPoolSuccess and onCardsPoolFailed to AssetsManager.Instance2.DownloadQueuedAssetBundles, with the third argument false. The summary on DownloadVisibleCardsRoutine even says that it "shares the onCardsPool callbacks with the pool routine". The failure handler is shared and generic, so a name with "Pool" in it misleads. The success handler is named for success, but what it reacts to is the queued card pool download completing. I'm renaming them to onCardPoolDownloadCompleted and onCardsDownloadFailed. I'm not splitting them into separate per-routine handlers. Both routines set the same snapshot preset and range, and both want the same follow-up, so one pair of handlers stays correct.

This is a pure rename. The declarations live in another part of this partial class, and they have to be renamed there along with every other reference. That probably includes other partial files or any event subscriptions, and I'll search the project to make sure nothing still points at the old names. Behavior should not change. A test only needs to confirm that both routines still invoke the same completion and failure paths as before, and that the project compiles with no stale references.